When the time-stamp server rejects a request, the reply it sends back is empty. The response root carries no PKIStatusInfo, so a client cannot tell whether it was rejected or why. The failure reason is also mixed up with the status, because the status node gets replaced by one built from the failure info. Every non-granted reply, including one produced after an internal error, should carry a status of Rejection, a free-text part and the failure info. Granted replies should keep their current status-plus-token form. Without this, clients cannot handle a rejected request.

Today the non-granted branch builds `oPKIStatusInfoeNode` from `p_eRequestPKIStatus` and then overwrites it with `GetPKIStateNode(p_eRequestPKIFailureInfo)`. Only a node holding the failure value survives, and it sits in the status slot. The catch block does the same thing by casting `PKIFailureInfo_Enum.other` to a `PKIStatus_Enum`. Then the finally block attaches `oSequenceNode` and its children only inside `if (p_eRequestPKIStatus == PKIStatus_Enum.Granted)`. For a rejection, nothing is hung on `oResponseRootNode`, so the client gets an empty root. The nested check for free text and failure info inside that Granted block can never be true, as the existing comment notes.

The fix has two parts. First, build the three parts separately. `oPKIStatusInfoeNode` comes from the status. `oPKIFailureInfoNode` comes from `GetPKIFailureInfoNode`. `oPKIFreeTextNode` comes from `GetPKIFreeTextNode(string.Empty)`, since there is no message to pass yet. The else branch must also create `oSequenceNode` itself, because the Granted branch is probably where it gets built today. Second, move the attachment out of the Granted guard in finally. The sequence and status node always go on the root. When `eRequestPKIStatus` is not Granted, the free text and then the failure info follow, in that order, to match the status, statusString, failInfo layout of PKIStatusInfo. The signed token stays inside the Granted check. I could instead fold the failure info into the status node, but that is the confusion I am removing, so separate nodes are the right choice.

The catch path needs a look. It sets the three nodes but does not create `oSequenceNode`. If an exception is thrown before either branch assigns it, the unconditional `AddChild(oSequenceNode)` in finally would fail. I should check where `oSequenceNode` is first initialised and make sure the catch path has one. The two status variables also differ. The finally test for free text and failure info uses `eRequestPKIStatus`, while the token guard uses `p_eRequestPKIStatus`. I should confirm how those two relate after the catch has set `eRequestPKIStatus` to Rejection. The comment above the Granted check has to lose its claim about a matching branch in finally.

Tests should pin down both outcomes. A granted request must give a status byte of Granted in the first child and a second child that decodes as `SignedCms`, passes `CheckSignature`, and holds a TSTInfo with the request's imprint and nonce. Each kind of malformed request, such as a bad algorithm, a wrong imprint length, a bad message check or a bad data format, must give exactly one root child. That child must hold a Rejection status, a sequence (tag 0x30) for the free text, and the expected failure-info byte.